Retail invoice discount rules are picked in the first pass as soon as their start date has passed. A rule that has already ended, or that is limited to certain weekdays, can still win and block others. Only rules active right now, by their date range and enabled weekdays, should be considered. The same should hold in the other discount paths.

Today the first pass over _RetailInvoiceDiscountDefinitions keeps a rule when IsStartDateReached(StartedAt) is true and ApplyRulePriority is non-empty. It then breaks on the first priority match, so the first qualifying rule in cache order wins. Because only the start date is checked, a rule past its EndedAt, or one switched off for today's weekday, can be selected there. It then shadows a rule that is actually valid. The definition already carries EndedAt and the SundayOn through SaturdayOn flags. IsDateTimeInRange takes all of these, so I swap the gate for that call rather than adding separate end-date and weekday checks inline. The non-empty priority check, the case-insensitive name match and the break-on-first-match behaviour stay as they are.

The same start-only gate appears in the item, invoice exclusive and customer rule passes, so those move to IsDateTimeInRange too. Their comments should no longer claim that an expired exclusive rule still blocks the others. A test should pin down that an expired rule, or one disabled for today's weekday, listed first in cache order, is skipped in favour of a later active rule. It should also confirm that an active rule still wins as before.